The Players hub (the FAAB landing page) is missing part of what it should show. It does not show the week's top chops. Bid groups appear only as "Bid / $ / Drop" text, when each should show the bid player with his position, the players dropped with their positions, and the bid amount. The free agents view cannot be filtered by position and cannot be switched to all players. Several buttons carry no text. Users need all of this to choose and manage their waiver bids.

Today the hub's J18 test checks for bid groups rendered as plain lines: "Bid: Marcus Dalton", "$45", "Drop: Hector Tate", followed by EDIT, COPY and DELETE. The bid group creation test expects the same form. Several buttons are built without text, including the FAAB run notice button, chop data, show top chops and create trade offer. The top free agent pickups list has no item template. So the page gives a user little to read or tap. The likely cause is that the page's templates were never wired up, not that the view model lacks the data.

The fix loads the landing sections from the view builders. The top chops list and the FCFS available players list get a free agent row template (name, position, team logo). Each bid group row becomes the bid group item template plus COPY and DELETE buttons bound to the page's commands. The trade offer lists get a DROP LIST and WITHDRAW button row, with each button shown only while its item's flag is set. I could have kept hand-written labels for bid groups, but sharing one row template across the lists keeps them consistent. The EDIT text button is dropped; I expect the bid amount itself becomes the tappable control.

The tests should pin down the new rendered shapes. The hub shows "WEEK 3" with Marcus Dalton under it. A bid group shows as "[Marcus Dalton]", then QB, then Hector Tate, then Q and RB, then "[45]", with COPY and DELETE. The free agents radio defaults to "Free agents only". Tapping FLEX hides Hector Tate, and "All players" brings him back. After that the test taps WAIVERS to return, so the FAAB notice step still finds its button. The creation test expects "[50]" in the same layout.